Several UI enums only accept one name for each value, but other parts of the code name those values differently. Dialog buttons, toasts, list load types and list view states are called by their role. Notification templates are called by type number. Follow scope is called followees or followers. Callers using those names do not compile today. A sort/filter enum also lacks two values that are needed. The old download-list item type enum is no longer wanted. Every existing name and numeric value must keep working.

Today each of these enums has exactly one name per value. DialogButtonType has Positive, Neutral and Negative. ToastType has Success and Error. ListViewState has Loading, Error, Empty and Loaded. ListLoadType, FollowScope, ExplicitState and NotificationTemplate work the same way. Code that speaks of a dialog's Default or Close button, a Good or Bad toast, a Refresh load or Followees has nothing to bind to. The sort/filter enum that ends in AlbumsAndSongs has no value for the top-radio stations view or for the all-new view. SelectDownloadListItemType, with Placeholder and Track, is probably no longer used, but I still need to check that nothing references it before I delete it.

I could rename the members, but that would break every existing caller. Instead I add aliases, such as Default = Positive, Secondary and Close = Negative, and Followers = Everyone. Each alias shares the value of the member it names, so the role name and the original name are interchangeable. I place the aliases after the original members and give them explicit values, so no existing member's numeric value moves. The two new sort/filter members go at the end of that enum, after AlbumsAndSongs, for the same reason. FollowScope and DialogButtonType get short doc comments, because Followers mapping to Everyone is not obvious.

There are two edge cases. First, an alias is the same value as its original, so a switch cannot list both Positive and Default as separate cases. Second, ToString on an aliased value may return either name. Anything that persists or compares these enums by name still needs a look. A test should pin down that each alias equals its original member. It should also check that the original members keep their values and that the new sort members sit after AlbumsAndSongs.